When the dynamic QR code lookup returns a response without data or without a URL, the customs handler either crashes with a null reference or silently leaves the result unset. It should fail clearly with a meaningful "dynamic QR code retrieval failed" error.

Today, in both branches that build model2 and call GetUrl, the only guard is that the returned object is non-null. After that the code reads data.url directly and puts it into dynamicRes.ErrMsg with ErrCode set to 0. If GetUrl returns an object whose data is null, that throws a NullReferenceException, which tells nobody what went wrong. If data.url is empty, ErrCode becomes 0 with an empty message, which looks like success. If GetUrl returns null, nothing is set at all. I tighten the condition to require a non-null result, non-null data, and a non-empty url. Every other case throws an Exception with the message "动态二维码获取失败", so the caller gets one explicit failure.

I'm throwing here rather than setting a nonzero ErrCode. That is probably how surrounding failures in this handler propagate, but I still need to check that an outer catch turns exceptions into the response. Both call sites get the same treatment. Tests should cover GetUrl returning null, returning null data, and returning an empty url, each expecting that message, plus a valid url ending up in ErrMsg with ErrCode 0.